The splash screen no longer matches the current palette and type. Its ground dawns from a boot white into the old paper tone. The route stroke is drawn in the old crimson. The wordmark letters are placed by their top bearing, so they land off the baseline the rest of the UI uses. The splash should open from the boot colour into the app's current background, draw its route in the locked-piece colour, and sit the wordmark on its baseline, so the hand-off into Home looks seamless.

Right now SplashScreen fills its 1280×1200 ground by lerping RouteStyle.ViewportBoot toward RouteStyle.Paper by the dawn value. It strokes the growing route with RouteStyle.RouteCrimson at strokeAlpha. It drops each wordmark letter to Wordmark.TopBearingY plus a rise that shrinks as the eased value climbs. Those style names seem to date from an older palette, and probably the background and locked-piece colours are what the rest of the screens now draw with. If so, the splash dawns into a tone Home never shows and then snaps over. The fix is to lerp from the splash's own BootInk into RouteStyle.Background and draw the stroke in RouteStyle.LockedPiece.

DrawString takes a baseline position. Feeding it a top-bearing y puts each glyph off by the ascent, so I'll use Wordmark.BaselineY and keep the same 14 px fall. I still need to check that BootInk exists here with the right value, and that Wordmark defines BaselineY. A test should pin down three things: the fill colour at dawn 0 and 1, the stroke colour, and each letter's final y equalling BaselineY once its ease reaches 1.